A rumble started with GamePad.SetVibration has to end on its own. The pad should vibrate for as long as the game keeps asking for it, and be told to stop 0.2 s after the last request. Nothing in the tests covers this today, so a pad left buzzing after gameplay stops asking would go unnoticed. The timing needs to be pinned down.

The GamePad tests so far only cover input: after a frame, buttons and the dpad read as released. Nothing checks what GamePad passes back to the devices. The rule I want is that vibration is a request the game keeps making. GamePad forwards it to each IInputDevice through SetVibration, and it should send zero once 0.2 s pass with no new call. I still need to confirm in GamePad that the timeout and the zeroing happen, not just the forwarding.

There is probably no public way to register a device, and I don't want an API that exists only for tests. So the test reaches the private m_Devices list by reflection on the GamePad instance found with FindObjectOfType, and adds a small fake pad. The fake returns an empty LowLevelInputState, so it adds no input. Its vibration starts at (-1, -1), so a forward that never happens can't look like a correct zero. The test calls SetVibration(0.5, 1), runs one frame and expects exactly (0.5, 1). It then runs 0.3 s, past the 0.2 s limit, and expects zero. The file also needs the collections and reflection usings.